Model classes in the Repository.Domain.Model namespace write references as "Repository.Domain...". Those names can bind to the wrong symbol, or stop compiling, when another "Repository" name is nearer in scope. The model code should always resolve these references to the root Repository namespace, with no change in behaviour.

Today these entity files sit inside namespace Repository.Domain.Model and refer to Repository.Domain.Attributes, Repository.Domain.Model.Interfaces.ICachedEntity and other names by partial qualification. The compiler resolves the leading "Repository" by searching outward from the current namespace. If a type or namespace called Repository is visible in Repository.Domain.Model, Repository.Domain or a using-imported scope, it probably wins over the root namespace. The From(…, ICachedEntity cache) signatures and the generic arguments to cache.IsInitialized and cache.Get would then bind wrongly or fail to compile. Prefixing these names with global:: pins them to the root namespace. Renaming the conflicting symbol or adding aliases per file would be more invasive and easier to miss somewhere.

The same treatment has to reach every model file: using directives, parameter types, property types, list element types and object creations. I can also drop usings that are no longer needed while touching those files, such as the ExtendedFramework.Security and Repository.Domain.Common imports. Runtime behaviour must stay identical. The real check is a clean build of the whole model project, and existing From/copy tests should pass unchanged.